Applying this EF Core migration fails at the Htr_HtIloScum column, which is declared as a CLR object with no store type. The provider cannot map object to a SQL Server type on its own. The migration needs to create this column with the sql_variant type the existing Optima database uses, so it runs cleanly.

In the table creation, Htr_HtIloScum is declared as table.Column<object>(nullable: true) and has no type argument. The other columns nearby either map directly (int) or give an explicit store type, such as the decimal(19, 2) ones. For object, EF Core's SQL Server provider has no default store type, so generating or running the migration fails on this column. The fix is to state the type explicitly: type: "sql_variant", and keep nullable: true as it is.

I could change the CLR type to something concrete such as decimal, but the column probably really is sql_variant in the source schema. Changing the CLR type would mean the model no longer matches the database. Setting the column type only in the migration fixes the DDL, but the model snapshot and the entity configuration probably need the same sql_variant mapping, or the next migration will show a difference. A test should apply the migration to an empty database and confirm the column is created as sql_variant and allows nulls.